The date-selection control only works on machines whose regional settings read dates day-first with "/" as the separator. Elsewhere the selected single date or date range is read back wrong or throws, the month and year descriptions and the SQL filter clauses can point at the wrong month, and the month list can fill with the same abbreviation twelve times. The control should give the same dates, descriptions and filters whatever the Windows culture. Month names should still appear in the user's language. The sibling control with the same date logic needs the same treatment.

Today the control encodes its selection as text. For a single date or a range it formats `dtpDataIni.Value` (and `dtpDataFim.Value`) with "dd/MM/yy". The month and year modes build strings such as "/01/" + ano. Later, the description method and the SQL-clause method turn that text back into dates with `DateTime.Parse`, prefixing "01" for the month and year modes, and `Convert.ToDateTime` builds the month list from "01/" + i + "/" + year. Every one of these conversions uses the current culture.

That causes two separate faults. On the parsing side, "01/03/24" is 1 March only where dates are read day-first. A month-first culture reads it as 3 January, or rejects it when the first number is above 12. For the month list, "01/i/yyyy" becomes 1 January, or day i of January, in a month-first culture, so every entry comes out as "JAN". On the formatting side, "/" in a custom format string is replaced by the culture's date separator. A culture using "." or "-" therefore writes "01.03.24", which no longer matches the "/"-built month and year strings or the parser's expectations.

The text encoding is the contract between the two halves and with callers, so I keep it. I pin both ends to one explicit form. Formatting uses `CultureInfo.InvariantCulture`, so the separator is always "/". Parsing uses `DateTime.ParseExact` with "dd/MM/yy" and the invariant culture, so day-first is guaranteed. Switching to `Parse` with a particular day-first culture would also work, but it is looser and would hide format drift. The month list needs no text at all: `new DateTime(year, i, 1)` states the intent directly. It keeps `ToString("MMM")` on the current culture on purpose, because the abbreviations should stay localised.

There are edge cases to think through. `ParseExact` is stricter than `Parse`, so any string that isn't exactly two-digit day, month and year now throws `FormatException`. I still need to check how `ano` and the month part are built for the ANOMES and ANO modes. If the year there can ever be four digits, "yy" will reject it. Two-digit years are expanded using the invariant Gregorian calendar's window, which is probably the same century that users got before, but a user-customised culture could have differed. In the FAIXA branch of the description method the parsed values are not used in the description; they only act as a check that the text is readable. They already threw on bad input, so this is no change in kind. The "Dia " description and the SQL literal formatting still go through the current culture, which is outside this fix.

The second control, the other UI variant of the same selector, has an identical property, month list and description method. It gets the identical treatment, including the invariant culture on its formatting and `ParseExact` on every parse, so that both stay in step. Each file needs a `System.Globalization` import. I also want to confirm that no caller outside these controls parses the returned string with the current culture, because it would now receive "/"-separated text even on machines whose separator differs.

A test should run the control logic under several cultures, at least a month-first one like en-US, a day-first one with "/", and one with "." as the separator. For each culture it should assert that the month list has twelve distinct entries in calendar order. It should also check that a chosen date such as 1 March round-trips through the selection string into the description and into the SQL clause as March, not January. Finally, a range whose second day is above 12 should parse rather than throw.